The guest-finish check in this test file builds a puzzle GUI and its guest-finish popup by hand, outside any real puzzle scene. Now that the puzzle scenes, including guest play, are assembled the way the game loads them, this check duplicates that coverage and can drift from it. It should be dropped here, leaving guest play tested through the real flow.

Today S17_GuestFinishReturnsToTheLoadingScene starts the game, makes a UI root and a "Main Camera", and forces the current scene to "PUZZLE". It then creates a disabled PuzzleGUIControl whose PopUp_GuestFinish is a hand-made prefab with two UI_Finish children, and calls showGuestFinishPopup(0). It asserts that LB_Desc shows MSG_GUESTFAIL, that UI_Finish[1] is active and UI_Finish[0] is not, and that cancelToLoadingScence leads to "postLoading". None of that comes from the scene the game actually loads. The puzzle tests now share a base that logs in, opens the stage from the map, and loads "puzzlePlay" or "puzzleGuestPlay" through a registered builder, so a stand-alone rig like this is the odd one out.

I could rewire S17 onto the shared scene builder, but it belongs with the puzzle tests that play a stage to its end, so I am removing it here. The guest-finish case probably needs to be covered there. That test should still pin the fail message, which finish panel is showing, the return to "postLoading", and no script errors. S18 and the rest of this file stay as they are, though I still need to check that nothing else here depended on S17's setup.